Several help dialogs that offer typical values (wd, cr, Uf, Ug, window U, flow coefficient, people count, usage time, storage efficiency and others) each repeat the same "click a button, return its value, -1 if closed" logic. This logic should live in one place so the dialogs cannot drift apart, while their behaviour stays the same.

Today PomocPrzerwyDobowe_wd and its sibling dialogs each derive straight from Form. Each one declares its own internal wybranaWartosc, which starts at -1 so a caller can tell a closed dialog from a choice. Each also has its own private button_Click that parses the clicked button's text as a decimal in the current culture. The copies are identical. I want a plain, non-abstract base class, PomocWartosc, deriving from Form, that holds the field and the handler. Keeping it concrete with a parameterless constructor should let the WinForms designer still open the derived forms.

The handler has to become protected, not private. The designer code in each form probably subscribes button_Click by name, so the derived class must still see it. I also need to check whether any designer partial restates Form as the base, since that would conflict. Callers read wybranaWartosc as before, and it stays internal. A test should pin down that clicking a button stores its parsed text and that closing without a click leaves -1.